The Linux relay installer always downloads its product manifest from one hard-coded updater address. That makes it impossible to point an install at a staging or mirror server without rebuilding. Operators should be able to set LANVOLIX_UPDATER_URL in the environment to override the address, with the current address used when it is unset. The install-mode naming in the setup flow should also read as "install" rather than "new". Error reporting from the file, daemon and utility helpers should come out as plain results instead of depending on what the caller passes in.

Right now the Linux installer builds updaterPath from a fixed string in two places. One is the "Download latest Relay" branch that runs when relayZipFile is blank. The other is the path that sets relayZipFile to "LinuxRelay.zip" and then fetches the manifest. Both log the path with "Relay updater text file Path: " and pass it to GetContentForFile. Nothing lets an operator change where that manifest comes from, so testing against another server means changing code.

I want the smallest override that keeps current behaviour by default. Reading LANVOLIX_UPDATER_URL with Environment.GetEnvironmentVariable and falling back with ?? to the existing string does that in both places. The logging line already prints the resolved path, so an operator can see which source was used. I considered a command-line argument, but the installer entry point is called with a fixed action and a numeric argument, so an environment variable is less intrusive. One edge case: ?? only covers an unset variable. A variable that is exported but empty is passed through as is, so that behaviour is worth checking.

The action check uses SharedUtilities.Action.New in two places. One is the warning block when /opt/lanvolix/relay already exists; the other decides whether to call utils.LinuxDaemonStart after enabling the service. I'm renaming these to Action.Install so the name says what the mode does. The caller that runs RunLinuxInstaller on non-Windows has to pass Action.Install as well. The enum definition itself probably needs the same rename, and any other uses of New still need a look so nothing is left compiling against the old member.

The helper calls all take the error string by ref. These are LinuxDaemonStop, CreateDirectory for /opt/lanvolix, its relay folder and the logs folder, IsUtilitiyInstalled for unzip, CopySystemdServiceFile and OpenFirewallPort for 8800. These helpers only produce an error message; they don't read one in. So out is the honest contract, and it forces each helper to assign the message on every path. The helper signatures in the utilities class have to change to out to match. After OpenFirewallPort, the installer checks string.IsNullOrWhiteSpace(error), which only works if that helper clears or nulls error on success. That is worth confirming when I change its signature.

In the same utilities area, two related fixes go together. The local-IP helper returns the raw "hostname -I" output, which can hold several addresses and trailing whitespace. I'll trim it and take the first address. The daemon-stop routine logs "Shutting down relay..." but does not actually stop the systemd service before deciding whether to kill the process. It should run systemctl stop on the service file and set result from !IsDaemonRunning(), so KillProcess is only reached when that check reports success and a processId is known.

For tests, I'd pin down four things. With LANVOLIX_UPDATER_URL unset, the logged path is the default address. With it set, both download branches use the override. An install with Action.Install and an existing relay directory shows the warning and starts the daemon at the end. The IP helper returns a single trimmed address when hostname -I lists more than one.